The store screen in the menu has little automated coverage. Nothing checks that the machine carousel scrolls when its next button is pressed, that hovering a product brings it into focus and opens its description panel with the right level, or that the panel closes again on exit. Nothing checks the purchase flows in the food, premium and booster tabs either: buying should raise the right saved level or count and take the right amount of coins or gems. These paths touch saved currency and progress, so a regression there is costly. I want tests that fail when any of this breaks.

The menu test class already drives the game through its Start/Do/Find/Shown/Script helpers. It uses command strings like "wait", "show", "press" and "enter"/"exit". It sets up saved state in a prepare callback, using Progress and PlayerPrefs. An existing test covers a real-money pack being left unpaid, but the store's carousel and its in-game-currency purchases have nothing. I'm adding two facts beside that test and reusing the Store and Slots path constants so they follow the same conventions.

The first test is for the carousel and the description panel. I start with Progress (2, 104), show the store and record the x position of the Machines container. Then I press the DynamicScrollView Next_Btn and assert that x has grown. I assert only the direction, not a distance, because the step size is layout-dependent and I don't want the test to be brittle. Then I enter Machine_4 and check three things: Utensil_Desc is shown, the machine's scale has settled at 1 (allowing two decimal places, after a short wait for any tween), and StoreDescHandler's UpgradedLevel_Text reads "0" for an un-upgraded machine. Exiting should hide the panel again. Which machine index is unlocked under that progress setting probably still needs a look.

The second test covers buying across the three tabs in one session. That way the coin balance carries through and I can check that spending really adds up. In prepare I set TotalLevel_Complete to 8, TotalCoin to 5000 and TotalGems to 10, so each item is unlocked and affordable. I don't hard-code prices. I read MachinePurchased.Price from each item before buying and compute the expected balance from that, so a price rebalance won't break the test. Each buy is Buy1_Btn followed by StoreHandler.Confirm_Buy_Btn. I then assert the saved key that matters: FoodUpgradeLevel_3 for Food_11, Primium_5 for Primimum_23, and NeverBurn for Booster_2. The mapping from slot to key, and the odd spellings "Primium"/"Primimum", belong to the game and must match exactly. I should confirm those mappings against the store scripts. The premium item is assumed to charge gems and the booster to charge coins, which is why the gem and coin checks are split that way.

Edge cases: the waits after each confirm give any async save or animation time to finish before I read PlayerPrefs. The coin balance from the food purchase is reused in the booster check, so an unexpected second charge anywhere would show up. Nothing else in the code needs to change. These are purely additive tests.